The shared configuration enumerations in CatCommon now use a new set of member names. For example, product types are CAT4BASIC, CAT4LOGGING, CAT4BT and CAT4GPSBT, and data logging is ENABLED or DISABLED. The data log transfer process still refers to the old names (Off, Cat4DL, Cat5DL, Cat4DLGPS, Cat5DLGPS), so the manager no longer builds against the updated library. The transfer code needs to follow the new names and keep its current behaviour. It should still refuse units with logging switched off, and it should still choose the right record layout for each logging product.

The transfer process reads the connected unit's configuration from ConnectionManager.Instance.UnitHeader.CurrentConfiguration at two points. First, it checks DataLogging. If logging is off, it posts the "Non Logging C.A.T-4 Detected" warning and stops with Status false. Later, inside the loop over the downloaded sector, it looks at ProductType to decide how each record is parsed. Plain logging products are parsed as Cat4LoggingData. GPS logging products are parsed as Cat4LoggingGpsData. In both cases the index advances by that record type's Length. All of these comparisons use enum members that no longer exist, which is why the code breaks.

The fix is to map each old name onto its new counterpart, the same way the connection manager, the main form and the configuration form are being updated. The logging-off test becomes DataLogging.DISABLED. For the non-GPS branch, I map Cat4DL to CAT4LOGGING and Cat5DL to CAT4BT. That matches how the main form labels CAT4LOGGING as "eC.A.T-4" and CAT4BT as "bC.A.T-4". For the GPS branch, both Cat4DLGPS and Cat5DLGPS map to CAT4GPSBT. As a result, that else-if tests CAT4GPSBT on both sides of the OR. The duplicate is redundant, though it does no harm, and it is worth simplifying later. I am not adding a compatibility layer or aliases for the old names. The library has already moved, and every caller is being switched over directly.

Edge cases matter because the loop is an if/else-if chain. A product type that matches neither branch, such as CAT4BASIC, still gets no parsing in this loop. It probably still needs a look whether the loop's index can advance for such a type at all, but this rename does not change that structure. I also need to confirm that the new DISABLED value really corresponds to the old Off value. If the enum's ordering or meaning shifted, the early exit could trigger for the wrong units.

A test should pin down three things. A unit reporting DataLogging.DISABLED must produce the warning and leave Status false. A CAT4LOGGING or CAT4BT unit must decode records with the Cat4LoggingData layout and step by its Length. A CAT4GPSBT unit must decode with Cat4LoggingGpsData. The remaining files that still use the old member names need the same treatment before the solution builds.